Commands that derive from SupportOptionsBase register their keyboard shortcuts through different calls. RightViewSwitch uses AddShortcut, and PerspectiveViewCommand uses SetShortcutKeys. This inconsistency makes shortcut handling hard to follow and maintain. Every command should declare its shortcut the same way, so the registration path is uniform across the code base.

In its constructor, RightViewSwitch sets category, description and element type, then registers its key combination with AddShortcut. The combination is Escape, F15, A and Control. PerspectiveViewCommand does the same kind of registration but calls SetShortcutKeys. Siblings of the same base class take different routes to the same thing. I am converging on one name, SetShortcut, and keeping the key combination in each command exactly as it is.

AddShortcut and SetShortcut may differ in meaning. The word "Add" suggests appending, and "Set" suggests replacing. I need to check whether any command relies on accumulating several shortcuts before I switch it. For a constructor that registers exactly one combination, replace and append should behave the same. The other commands that use the old calls need the same treatment. Once nothing calls the old methods, the base class can probably drop them. A test should check that RightViewSwitch still ends up with exactly that one combination.